The Info and Store desktop icons stay hidden because no mission ever unlocks them, so players cannot open those windows. Both should be visible from the start. Also, the theme entries in the Info panel show as plain blank images instead of using the normal UI sprite.

In Info() and Store() the scene builder creates each window, but the matching desktop icons, InfoIcon and StoreIcon, probably stay in task.Icons. That collection seems to hold icons that are hidden until a mission grants them. Nothing grants these two, so they never show. The fix is to remove each icon from task.Icons right where its window is built. Then the icon is always available, and I don't have to invent a fake mission reward. I'll leave a short comment on the Info line to say why. I still need to check that task is set up before these scene methods run, and that Engine.Find returns the right objects by those names.

Separately, the Theme prefab gets a bare Image with no sprite, so it renders as a flat rectangle. I'll assign UISprite to it, to match the other UI elements. A test should check that both icons are visible on a fresh start with no missions done, and that a theme entry's Image uses UISprite.